In the lazy-loading proxy generator, the IL emitted for each overridden property getter uses a branch label with a meaningless name, `label1`. Anyone reading or debugging the emitted getter logic has to trace the opcodes to work out what the jump target means. The label should be named for its purpose, and the generated proxy's behaviour must stay exactly the same.

The getter is built with an ILGenerator. The IL declares a bool local and compares against the loaded flag with Ceq. It stores the result into the local and reloads it, then branches with Brfalse_S to a label when the value is not set to load. Otherwise it pushes `this` twice plus the property name, loads the related value, and callvirts the setter, which also sets the loaded flag. At the label it calls the base getter and returns. The nearby comment sums this up as "if (!hasLoadedX) { base.X = LazyLoadImplementor.LoadRelatedValue<T>(this, "X"); } return base.X". So the label is where execution goes when the value is already loaded and the load is skipped. `alreadyLoadedLabel` says that directly, while `label1` tells a reader nothing.

This is a local rename only. I update DefineLabel, the Brfalse_S target and MarkLabel together, and every opcode and operand stays as it is. The emitted IL is identical, since label names do not appear in it. I considered rewriting the branch to load the flag and branch on it directly, without the Ceq and the local, but that changes emitted code and is beyond a readability fix. No test should need new assertions. The existing proxy tests should still show one load on first access and no reload after.